The print preview misbehaves in several small ways. With only one panel type, the toolbar hides the PDF button but leaves the Last page button showing. Exit from the menu does nothing visible: the preview stays open. Saving the panel types as bitmaps can fail or write files that are not real bitmaps. Exporting to PDF writes one file per type, but each file also carries every earlier type. The preview should show only the navigation that makes sense, close on Exit, and write bitmap and PDF files holding exactly one type each.

In the Load code, the toolbar is driven by index, and the comment gives the designer's AddRange order: 7 PDF, 8 separator, 9 PrePage, 10 First, 11 NextPage, 12 Last. When `mPublic.TypeIndex <= 1`, the code hides item 7, the PDF export, and the comment says Last at 12 is left alone. That is backwards: with a single type, export is still wanted and page navigation is not. I'll hide 12 instead of 7 in the single-type branch and show 12 instead of 7 in the other branch, so the PDF button keeps whatever visibility the designer gives it. The comment must be updated to match, since it records which index is which. Whether 11 is also hidden in the single-type branch should be checked in the lines just past this block.

`mnuExit_Click` only sets `ClosePreview = True`, and its comment says the form is deliberately not closed. That flag presumably lets the caller learn what happened, but from the user's side Exit does nothing. I'll keep setting the flag and then call `Me.Close()`. A caller that reads `ClosePrintPreview` after the form closes should still see True, but that caller probably needs a look.

In `SaveAsBitmap`, each type is written with `PanelTypeDocument(i).Save(bmp)`. The path form of `Image.Save` goes through GDI+ with the image's own format, which for an in-memory image is probably not BMP, and GDI+ can reject paths that `File.Exists` and `File.Delete` accept without trouble. Writing through a stream from `File.Create` with `ImageFormat.Bmp` means the same path handling as the delete just before it, and an explicit format that matches the ".bmp" name. The dialog used there becomes `dlgSaveBitmap`, and I need to confirm it takes the project path in its constructor the way `frmSaveAsBmp` did.

In the PDF loop, one `C1Pdf` is drawn into for every type and saved under each type's name, so file n contains types 0 to n. Creating a fresh `C1PdfDocument` at the top of each iteration gives one type per file. The alternative is clearing the existing document, but a new instance is simpler and avoids leftover state. Tests, using the Dialogs helper to drive the menus, should pin down several things. With one type, Last and the navigation items are hidden and PDF is not. With several types, all of them are shown. Exit closes the form and leaves `ClosePreview` True. Each written .bmp is decodable as BMP. Each PDF has a single page for its own type.